The leaderboard screen breaks when there are no players yet. Building the leagues fails on an empty list, and the display and league-reward code then run with no league at all. An empty board should just show nothing and grant nothing. Separately, on phones set to a locale such as Finnish, league rewards are read wrongly: values like "1.5" don't parse as intended, and the unlock date comes out as "12.30" instead of "12:30". Rewards and dates must behave the same whatever the phone's regional settings.

When the leagues are built, the manager takes the last league's startPos plus count to see how many players remain after the integer split. With an empty list, `leagues[leagues.Count - 1]` reads index -1 and throws, after `checkLeagueAchievements` has already run. If there are no leagues, I treat the covered count as 0. The `remainCount < getPlayersCount()` branch then probably never runs, because no leagues should mean no players. `getMyLeague()` returns -1 in that case. The loop that disables earlier league buttons already runs zero times for -1, but the code after it sets `prevLeague` and displays the own league. So I return right after the loop when the league is -1, instead of guarding each later use.

`checkLeagueAchievements` has the same gap. It only skips when the league equals the stored one, so -1 would be written to `PREV_LEAGUE_PARAM_KEY` and the code would go on to look up a reward for a league that doesn't exist. I'd rather treat "no league" as no change than make the reward lookup tolerate -1. That also keeps the stored previous league intact for when players appear. The Android leaderboard manager has an identical method, so it gets the same guard.

The culture problem is that `float.Parse` and `DateTime.ToString("dd.MM.yyyy HH:mm")` follow the current culture. In fi-FI the ':' time separator becomes '.', and a decimal point isn't the expected separator. Reward parameters are stored data, not user-facing text, so I pass `CultureInfo.InvariantCulture` to both calls. The same pattern shows up in the achievements manager, the game state serialisation, `Utils` and the Android manager, and they should all change together. Tests should cover an empty leaderboard showing without errors and granting no reward. They should also cover a league change under a Finnish culture, checking that the stored reward float matches its parameter and that the date uses colons.